The SyncMode property and its internal setter in the ObjectParticles wrapper cast values to ObjectParticles.SYNC_MODE even though they already have that type. The casts add noise and wrongly suggest a conversion happens. Remove them without changing behaviour.

InternalSetSyncMode already takes an ObjectParticles.SYNC_MODE, yet it casts mode to that same type before passing it to ObjectParticles_setSyncMode. The SyncMode setter does the same with value when it calls InternalSetSyncMode. Both casts are identity conversions, so they do nothing at runtime. They make a reader think the value comes in as an int or some other type. The comment above the setter says values cross as the integer values of SYNC_MODE, and that probably adds to the confusion. I drop both casts and keep the call flow and the comment. The comment is about the native boundary, not about a cast in C#.

This could go wrong only if a parameter or property were not typed as SYNC_MODE. The setter's value takes its type from the property, which is presumably declared as SYNC_MODE, since the getter returns InternalGetSyncMode. I still need to check that ObjectParticles_setSyncMode's declaration takes SYNC_MODE, so the call compiles without a cast. A test only needs to set SyncMode to each enum value and read it back unchanged.